Several test classes each carry their own copy of the same helpers. These cover starting a race the way the map screen does, reading the player's coin stock, placing the bike at a distance, running to the game-over screen, and waiting on server calls. The copies have already started to drift: one race starter takes a save folder and another doesn't, and one call-waiter sleeps differently. I want one shared definition that every test class uses, so a fix in one place reaches all of them.

The race-rules tests define a private Race that boots with an optional save folder, sets the demo-race and tutorial flags, picks game and race mode, runs an optional menu action, loads SceneInGame and waits for play. They also define Coins, Drive and RunToGameOver. RaceTests has nearly the same Race without the save parameter, plus identical Coins, Drive and RunToGameOver. Coins also appears in the social, challenge, services, progression and store tests. Until and Call are duplicated between the social and challenge tests, and the challenge version of Call sleeps only while the call hasn't finished. Having so many copies is the problem.

I'll move these into one static Steps class and bring it in with using static Steps in each test file. That way the call sites stay unchanged and none of them needs a prefix. A base class would also work, but these classes already differ in shape (some implement IDisposable, some don't), so a static import is the lighter choice. Race keeps the superset signature with the save parameter, so RaceTests' callers still compile through the default. Call goes through the shared Until, which sleeps every frame, and that should make no practical difference. I need to delete every local copy, because a class member would otherwise shadow the imported one and leave a duplicate behind. Helpers that really are local, such as Banner, Active, Find, FirebaseEvents and Paid, stay in their own classes.

No new test is needed. The existing suites should pass unchanged. The risk to check is name collisions, for example an Active or Tap with a different meaning that I must not pull into Steps.